When a player sends one card and then a different card with the same message type and reward type, the send screen lists the friends the server gave for the first card, not the second. The server's list of friends who can take a card depends on the card itself. The friends list should match the card currently being sent, so players can pick recipients who can actually receive it.

FriendsCache wraps an IFriendsProvider and keeps friends lists for the life of the instance, with no expiry. Its key packs only messageType and rewardType into a single int: KeyOffset times the message type plus the reward type. The giftableItem argument is passed to the inner provider on a miss but is not part of the key, so the comment openly admits that a cached list comes back whatever item is asked for. Once any card of a given message and reward type has been looked up, every later card of that pair gets the first card's friends.

I want to keep the cache and its serialization through the semaphore, and only widen the key so it includes the item. A tuple of the existing packed int and the item's Id seems cleanest. It avoids pushing more into the packed arithmetic, which already collides for reward values of 10000 or more. Because giftableItem may be null, I'll use 0 as its id in that case, so null callers still share one entry the way they do now. The dictionary type changes to a tuple key, and the class summary and the key comment need rewording to say the item is now part of the key.

The test should go through the real GiftCenterModule wiring, so the cache sits in front of the provider the way it does in the game. It should use a fake IFriendsApi whose GetAllFriendsAsync names a friend after the item it receives. It then asks for two different item ids with the same message and reward type, and asserts that the second call returns only the friend for the second item.